Several private helpers in the channel configuration form (namespace manager.fiscal.io) have misspelled or inconsistent names. Two of them end in "Fiedls" where "Fields" is meant. Two others begin with "fnc" while the neighbouring helpers use the "func" prefix. A parameter in the old-task comparison also reads "Chanel". The names are harder to read and harder to search for, and they make the code look careless. I want these names spelled correctly and following the project's prefix convention, with no change to how the form behaves.

The form has two helpers that recompute which controls are enabled: funcDefineEventFilterFiedls and funcDefineOutFileFiedls. The first decides whether the external-document event filter is available, based on checkboxes such as ckNFeEvt. The second reads cbProposal.SelectedValue and turns the output-file options and the layout link on or off. They are called from change handlers that return early while _IsLoading is set, and again from the SAT checkbox handlers after funCheckBoxFeatureAsync. That feature check may uncheck the box, so the fields are recomputed from the final state. Nothing is broken in behaviour. The problem is only the "Fiedls" spelling.

In the same area, the four link-label handlers for the HTTP and socket servers await fncOpenDbaWizard and fncOpenFiscalServer and then reload the addresses with funcLoadIPAddressAsync. Every other helper nearby except funCheckBoxFeatureAsync uses the "func" prefix, so these two stand out. I want them renamed funcOpenDbaWizard and funcOpenFiscalServer so that a search on the prefix finds them with the rest.

These are all private members, so a plain rename is enough. I don't need wrappers or obsolete aliases, because no outside caller can depend on the old names. I considered leaving the typos and adding a comment, but that keeps the search problem and fixes nothing. I'll also leave funCheckBoxFeatureAsync as it is. Its prefix is odd too, but renaming it widens the change, and I'd rather handle it separately if at all.

The class is partial, so the load path in another part of the form also calls both define-fields helpers. It has to be updated in step, or the build fails. That same part has funcMustClearOldTasks with a parameter named pNewChanel. I'll rename it to pNewChannel and update each use in the comparisons of TypeInt, Proposal and Folder_ActionIn. The logic stays the same: a changed channel type, proposal or folder inbound action still returns true. I'll grep the whole project for "Fiedls", "fncOpen" and "Chanel" so no call site is left behind. The designer file probably doesn't refer to these helpers, because they are not event handlers, but it is worth checking.

The only edge cases concern call order. The SAT handlers must still call the renamed helpers after the awaited feature check. The link handlers must still await the wizard before reloading the IP list. Those statements stay where they are, and only the names inside them change. The _IsLoading guards are not touched.

For testing, a successful compile is the main check, because a missed reference to a private method fails at build time. Beyond that, I'd do a quick manual pass. Toggling the SAT document and event checkboxes should still enable and disable the dependent fields. The four links should still open their wizards and refresh the address list. Saving a channel with a changed channel type should still clear the old tasks. An existing test of funcMustClearOldTasks, if there is one, should pass without edits, since only a parameter name changes.